The secondary through senary style factories each fill their new Styles object through a different helper with an unclear name, so it is hard to tell what they produce. They should all give the same wizard style set, matching what loading the toolkit's Wizard.xaml gives.

Right now CreateSecondaryStyles2, CreateTertiaryStyles2, CreateQuaternaryStyles, CreateQuinaryStyles and CreateSenaryStyles each build a new Avalonia.Styling.Styles and pass the service provider and that instance to a different helper: ads, adu, adw, ady and aea. These names say nothing about their content. I take it they all fill in the wizard styles. I still need to check that, because any difference between them would be lost once they share one routine. The toolkit's style registry is also gaining a Wizard.xaml entry that points at DefaultControlStyles.PopulateWizardStyles. So I'm sending all five factories through that one populate method, not keeping five lookalike helpers that could drift apart.

Each factory still creates its own Styles instance before populating it, so callers never share a mutable collection. After the switch I need to search for any other callers of ads, adu, adw, ady and aea before deciding whether to delete them. A test should call each of the five factories and check two things. First, each returns a distinct, non-null Styles. Second, its contents match what PopulateWizardStyles puts into a fresh Styles.